The tk2d UI click handlers in the panel button scripts name their clicked-item parameter `soucre`, which is a misspelling of "source". It turns up across many handlers and several files, including the call, info, filter-select and filter-arrow callbacks. It looks like a typo, it makes the code harder to search, and it gets copied into new handlers and into doc comments. I want the parameter spelled `source` everywhere, including the XML param tags, so the handlers read cleanly and stay consistent. Behaviour must not change, and existing event wiring must keep working.

In this class the handlers onButtonCall, onButtonInfoDown, onButtonInfo, onButtonFilterSelect and onButtonFilterArrow each take a tk2dUIItem named `soucre`. They use it to look up siblings and children, such as "mobile", "XM" and "YKCS". They read its name as a filter value and check whether its parent is "titleKemu". They flip its localScale Y to turn the arrow over. The misspelling is the only issue. The logic itself is fine.

A parameter name in C# is local to its method. Delegate binding for tk2d events goes by the method signature and not by parameter names. So renaming it cannot affect how these handlers are subscribed or invoked. That is why I'm doing a plain, mechanical rename and not adding a wrapper or changing anything structural. Named-argument calls would be the one exception, and I doubt anything calls these private handlers with a named argument like `soucre:`. I'll grep the project for that to be sure.

Inside each method I need to check that no local or field called `source` already exists, because that would cause shadowing or a compile error. In this class the locals are `mobile`, `elementName`, `titleName`, `str` and `tra`, so none of them clash. I also have to rename every use in the body and not just the declaration. onButtonFilterArrow has many references spread over both the kemu branch and the time branch. They include `tra = soucre.transform.parent` and the four localScale assignments, and missing any one of them would break compilation. That actually helps, because the compiler will flag any reference I miss.

The same typo appears in sibling scripts: PanelButtonL4JLY, PanelButtonR3 and PanelButtonL1JLY. In L1JLY it also appears in `<param name="soucre">` doc tags. Those tags have to be renamed along with the parameter, or the compiler warns about a param tag that matches no parameter. I'll search the whole project for "soucre" and fix every occurrence, so the spelling doesn't survive in a file I didn't open first. In PanelButtonR3 the handler body uses `buttonName` and `buttonCN`, and L4JLY uses `name`, `kemut` and `timet`. None of those collide with `source`.

I'm deliberately leaving other oddities alone, such as `buttonReflesh` and the deprecated FindChild calls. Mixing those into the rename would turn a pure, easily reviewed rename into a behavioural change.

There's nothing here for a test to check behaviourally. The check that matters is that the project compiles without new warnings, and that a project-wide search for "soucre" finds nothing. A quick manual pass would confirm that filter selection, expanding and collapsing the arrows, calling, and opening info tiles behave as before. In particular, tapping an info tile should still be ignored after a scroll, and the arrow should still flip when a filter menu opens.